The pretty-printing code joins tokens with the separator character through a helper called `sys.fej`. Nobody can tell from that name what it does. I want every place that turns `DmChars` into text to use a self-explanatory name, with the formatted output left exactly as it is.

Right now the pretty-text builder for a field declaration puts `sys.fej(lzbasetype.DmChars)` in two places. One sits between the two NOT NULL tokens, `RawTokens[0]` and `RawTokens[1]` of `_isnotnullnode`. The other sits before the default expression, which `AdjustPos` aligns to `GetPPLength(result) + 1`. The helper appears to turn the `DmChars` separator char into a string. Its name says nothing about that, so anyone reading these layout rules has to go and look it up. I am renaming the call to `CharToString`, which states the intent. I am not inlining a `ToString()` call, because the separator may carry behaviour tied to the formatter, and keeping one helper keeps that behaviour in one place.

This is only a rename, so every caller has to move at once. That covers the `AsText` twin of this method, the parameter, exit and MSSQL declaration printers, the open-cursor and WHEN/THEN builders, plus whatever else still calls `fej`. I still need to check the System unit's definition. A search for leftover `fej` should come back empty. Tests should pin the NOT NULL spacing and the default-expression alignment so they produce byte-identical text before and after.